After the crash camera animation finishes, the camera ends up higher than where it started. Phase 2 restores the field of view but only lowers the camera a little, so the view stays raised. The camera should come back to its starting height when the animation ends.

In kameraAanimasyon, the first phase raises the camera by Time.deltaTime each frame, so it climbs one unit per second. Phase 2 runs for about 0.4 seconds, with saniye counting down and the field of view dropping by 10 per second. It lowers the camera by only Time.deltaTime / 5, which is about 0.08 units over the phase. The rise in phase 1 is probably about 0.2 units, so the camera does not get all the way back down. The fix is to lower it at Time.deltaTime / 2, which gives about 0.2 units over 0.4 seconds. I also need to update the comment above the phase 2 block to match.

I am keeping the rate-based, frame-time approach rather than snapping the position back to a stored value when the phase ends. That keeps the descent smooth and matches how the field of view is already handled. Because the descent depends on frame time, the end height is only approximate. The crash test should therefore check that the final y is near 0 with a small tolerance, alongside the existing checks that the phase lasts about 0.4 seconds, that animasyonOynat returns to 0 and that the field of view returns to 67.